On a fresh user profile where the store's folder and file don't exist yet, initializing the store in current-user mode and reading its XML before anything is saved doesn't give a clean result. It should return empty content straight away. The store should be usable from the first run.

Right now the set-up method only records the path, description and owner, clears the cached document and resets changesPending. The folder is created only inside XMLFileCommitChanges. So until the first commit, nothing exists on disk, and anything that reads the storage file first probably hits a missing file or folder. I'll move the folder creation into set-up and also write an empty file when none exists. The File.Exists check keeps an existing store from being truncated, and Directory.CreateDirectory does nothing when the folder is already there. With that in place, the CreateDirectory call in commit is redundant, so I'll drop it and update both doc comments. I still need to check whether the loaders treat an empty file as "no definitions" rather than failing to parse it.

The test has to run against a truly fresh profile. I'll point XDG_CONFIG_HOME at a new temp directory before calling ServiceManager.Initialize with StorageModeType.CurrentUser. Then I'll assert that GetXml returns an empty string, run the existing save, export and load round trip, and delete the directory at the end.